Several places in the Excel writer hand plain typed objects, such as the project and the list column looked up by symbol name, straight to the Vulcan runtime's Empty check, which takes a __Usual. They lean on an implicit conversion at the call site instead of saying it outright. We want these calls to pass the argument as a __Usual explicitly, matching the rest of the codebase. This keeps them building cleanly and makes the conversion visible. Behaviour must stay the same.

In the footer text built from today's date, VulcanRTFuncs.Functions.Empty gets oProject directly, and it decides whether the " - FirstName LastName" user part is added. In the column loop, Empty gets oRectCol, the DBRecordListColumn returned by GetColumnBySymName, and an empty column makes the loop continue. Empty's parameter is a __Usual, so both calls rely on the compiler to convert the reference type silently. That conversion is fragile. The other callers of Empty and IsInstanceOfUsual across the project are being moved to wrap their argument in __Usual.op_Implicit, and this file should follow.

I'll wrap both arguments in __Usual.op_Implicit. Going the other way, with an Empty overload that accepts a plain object or a null check such as oProject == null, would change what "empty" means and would break from the runtime helper the code already uses. The explicit conversion gives the same value the implicit one should have given, so a null project or a missing column is still treated as empty. The surrounding logic, the FillText row offsets and the continue, stays as it is.

The matching calls in ExcelExporter, the room selector and tab windows, and the TDB tree code are converted the same way, including IsInstanceOfUsual and array construction, though the Empty(oDragEM) call in the TDB tree code is left as it is. Other files may still need a look for leftover implicit calls. For a test, I'd check that with no project the footer text has no user suffix, that with a project it ends with the user's name, and that an unknown symbol in aOrder is still skipped.